When PrepareDump fails because the dump writer throws, the agent's status stays busy forever. Anyone polling Status keeps waiting on a dump that will never finish. A failed dump should put the agent back to idle so it can be retried, and the exception should still reach the caller.

Right now PrepareDump calls initDumpEngine and then m_dumpWriter.GetDump. The status moves to AgentStatus.Ready only after GetDump returns. Nothing catches an exception from GetDump, so it goes straight to the caller and m_status keeps whatever busy value it had before. The comment above the call even says so: the status stays at the running state instead of success. A poller can't tell that apart from a dump still in progress. The other agents (Plesk76, 80, 811, 83, 9x, PelriLin, IxtaFen) share the same pattern, so I'm fixing all of them the same way.

I'll wrap just the GetDump call in a catch that sets m_status to AgentStatus.Idle and rethrows with a bare throw. A finally block won't work because it would also run on success and clobber Ready. Swallowing the error would hide the failure from callers. I'll update the comment to describe the new behaviour. A test should make GetDump throw, then check that the exception propagates and that Status reads Idle. A second test should check that a successful call still ends at Ready.